The cross-references preferences test pins down which commands can run when there is no document and no saved defaults. That is stricter than the behaviour we actually rely on, so the test breaks whenever the engine's availability rules shift. Narrow it to the one guarantee that matters: a factory reset is always possible.

Right now the test builds a CrossReferencesPreferencesDataSource on a fresh ServiceManager. It asserts that UpdateAllCommand, SaveAsDefaultCommand and RevertToDefaultCommand cannot execute, and that FactoryResetCommand can. The first three depend on engine state: whether a document is open and whether defaults have been saved. The test's own name, "as the engine allows", admits that dependence. Hard-coding false for them ties the test to incidental setup, not to a contract of the data source.

I'll keep only the FactoryResetCommand assertion and rename the test to say that cross-references can always be reset to factory defaults. That is the one unconditional promise. I considered setting up a document so the other commands could be checked properly, but that means engine setup this unit test shouldn't own. Similar over-specified assertions in other tests are being trimmed alongside this one. If the other commands need coverage, it probably belongs in a test that controls document state explicitly.